The method that builds the favorite fields proxy's service information keeps its defaults in local variables with cramped, abbreviated names like basSvcNm, basSvcVrs_MAJR and basSvcVrs_MINR. They are hard to read and don't follow the naming used elsewhere in the method, such as basRouter and requestTimeout. I'd like these locals to have clear, descriptive names that say what they hold, so the configuration-reading logic is easier to follow and maintain. Behavior must not change at all: same defaults, same config keys, same fallbacks.

The method sets defaults for the BAS service name ("flstrpaassvc"), the major version (1) and the minor version (4), along with a Node router and a 15000 request timeout. It then overrides each value from config keys such as FavoriteFieldsServiceProxyBASServiceName and the two version keys, and finally constructs a ServiceInformation. The version overrides use byte.TryParse and keep the current value when parsing fails. The in-code comment notes that a value like "300" also keeps the default. The trouble is only readability: the abbreviated, mixed-case names sit next to camelCase locals like basRouter and make the code harder to scan.

I'll rename the three locals to basServiceName, basServiceVersionMajor and basServiceVersionMinor. These names mirror the config key suffixes, so the link between each key and its variable becomes obvious. I thought about going further, for example pulling the defaults into constants or reworking the parsing. That would widen the change past a pure rename, so I'm leaving the structure, the try/catch and the LoggerFacade error path as they are.

Every use has to be updated consistently: the declarations, the assignment from the service-name key, both TryParse ternaries, where the fallback operand must name the renamed variable, and the final ServiceInformation arguments in the same order. The TryParse out variables versionMajor and versionMinor stay as they are. The locals aren't visible outside the method, so no other file should be affected. A test should confirm the defaults come back when no keys are set, that valid overrides are applied, and that an out-of-range version like "300" still falls back to the default.